The plugin's identity is written out by hand in several places. The loader repeats the "galtavo.nagrodomad" id in its BepInPlugin attribute and in its Harmony instance. It repeats the "0.7.1" version in the attribute and again in the startup log line. The campaign save key is also written out as a literal wherever the ledger reads or writes it. A version bump or id change can easily miss one of these copies, and the log or the save data then silently stop matching. Each value should be defined once and used everywhere. Unused using directives should also be cleaned up.

Right now NagroLoader passes the literal "galtavo.nagrodomad" to BepInPlugin and again to new Harmony. It also writes "0.7.1" both in the attribute and in the "bootstrap configured" log message. The ledger code uses the literal "galtavo.nagrodomad.campaign.v1" for the grant batch call, the rollback load and the save. None of this is wrong today, but nothing ties the copies together. The risk is drift: one copy gets bumped and another does not.

I'll keep the strings on NagroPlugin, since it is already the shared hub that JsonSettings and V live on. I'll add Id, Version and SaveKey there. The BepInPlugin attribute needs compile-time constants, so Id and Version have to be const strings, not static readonly fields. The log line can build its message by concatenating Version. The values must stay exactly as they are. If the Harmony id or the save key changed, patches would be re-identified and existing campaign saves would stop loading. I'm taking the same approach to the portal centre height, 1.55f, which is duplicated between the rift sight-line check and PortalView.Tick. That one moves to PortalView.CenterHeight.

While I'm in these files I'll drop the using directives nothing references: System.Security.Cryptography, Newtonsoft.Json, the self-referential Nagrodomad, System.Collections.Concurrent, UnityEngine.UI, LethalLib.Modules and System.Text.RegularExpressions. I'll also remove a few redundant casts. The check here is simply that the project still compiles after those usings go. A test should pin that the attribute's GUID and version still match the Harmony id and the logged version. It should also confirm that the ledger reads and writes the same key string as before, so existing saves still roll back and load.